The same "find the first list entry matching an address" loop is duplicated in several NAT tuning classes. Some copies are private helpers, others are written out inline where a static NAT VIP replaces a firewall rule's destination address. This scattering invites drift between copies. Every tuning class should share one implementation with identical behaviour.

Right now the base tuning class has a private FindMatchedIndex near the end of the file. It walks the list, wraps each entry in a one-element list, and calls CheckAddressContent or CheckAddressName depending on byContent. It returns the first matching index, or 0 if nothing matches. Another subclass carries an identical private copy. Two more subclasses open-code the by-name variant when they swap fwRule.listDstAddr for the generated VIP name. The inline loops also fall back to index 0 and break on the first match, so they behave the same as the helper with byContent false.

I'll move the helper up next to CheckAddressName, make it protected with a doc comment, and delete the subclass copy. I'll also replace both inline loops with a call to it. I'm not changing the fallback to 0, since both the helper and the inline loops already use it. A test should confirm that the first match wins, that a miss still overwrites index 0, and that the byContent flag picks the right check.